Several enemy-side behaviours in battle are wrong. Pooled enemy bullets fired again come out at one muzzle with whatever rotation they last had, not aimed anew. Homing missiles do not point at their target. The up-and-down flight pattern (luoji 11) ends its bobbing far too soon, because it counts frames rather than climbs. An enemy bullet with no parent that leaves the screen edge is never cleaned up. Reused volleys should be placed and aimed like fresh ones. Homing shots should face an enemy, pattern 11 should bob four times, and loose enemy bullets should be removed. The battle tests should pin all of this down.

Today, when BulletsFire reuses an inactive pooled bullet, it moves the bullet to the muzzle and leaves its rotation alone. The comment there even says that pos and rotation only apply to new enemy instances. So the second and later volleys from an enemy all start at shotSpawn, and each keeps the heading it had when it left the screen. I am changing reuse to give the bullet the same pose a new instance gets. For the player that is the muzzle pose times q1. For an enemy it is pos and rotation. I write that same pose out directly in the reuse branch, so reuse matches what creation gives a new instance. My test waits for the first volley to deactivate, somewhere past x = -10, and then waits for it to come back. It then picks the active bullets within 0.6 of the first muzzle and expects two of them, about one unit apart in y. Each one's up should point at the player while the player is still ahead of the muzzle, and straight left once the enemy has passed the player.

In TrackMove, and in several BossSkill spots, the heading comes from Vector3.Cross of two world positions fed into Quaternion.Euler. That cross product is not an angle, so the resulting rotation is close to arbitrary. The heading should be the atan2 of the delta from one point to the other, turned into degrees on z, then rotated by the existing -90 so that up points along the line. For the homing case, I assert that every homing bullet's up is within 5 degrees of the direction to some enemy.

Pattern 11 decrements lSportCount inside the branch that moves the enemy toward y 0 every frame. The counter therefore runs out after a few frames instead of a few cycles. I am moving the decrement to the point where the climb ends, where isUp flips to false and isDown to true, so that one decrement means one full bob. The test counts how many times the path steps from below y 2 to exactly 2 and expects four. That replaces the old check that it merely got near (10, 2). While I am in EnemyMove, the check after the drop compares position x against PosY, which is clearly meant to be PosX.

In BoundaryDelete, every EnemyBullet branch reads transform.parent.gameObject. When the bullet is a root, parent is null, so that read throws before it can reach the branch meant to destroy it. Checking transform.parent itself for null fixes all three conditions. The test makes a parentless EnemyBullet with a BoxCollider2D. It expects the trigger exit to be handled, and expects the object to be destroyed after a frame, checked in the same assertion as the boss shot.

Some neighbouring fixes ride along. FindGameObjectsWithTag returns an array, never null, so the player-present check in EnemyMove is meaningless and should use FindGameObjectWithTag. The close-range pickup there should apply only to gold at normal time scale, matching the trigger. IconMove dereferences a player that may be null, and its 0.1-distance test can be stepped over, so it should compare x against player.x plus distance. ExplodeEffect indexes spriteArray[1] even when there is a single frame.

Those extra fixes probably need their own tests elsewhere. In this file I want the reuse pose, the homing angle, the four bobs, and the loose-bullet cleanup each pinned by an assertion that fails on the current code.